The report-generation code in the NearRepeats namespace has small pieces of needless noise: a fully qualified rounding call with a redundant cast, a temporary that only feeds one formatting call, and a throwaway date variable used once. This makes an already long method harder to read. I want these spots tidied so the code reads plainly, while the report's figures, table cells and elapsed-time text stay exactly the same.

Three spots need tidying. The iteration p-value is rounded with System.Math.Round and an explicit cast of iterationCount to double. DateTime is already used unqualified in this file, so the System namespace is probably imported and Math resolves without the prefix. A float argument converts implicitly to double and picks the same Math.Round(double, int) overload. The result is still cast back to float, so the 3-place value that the exact float equality test in the table loops relies on does not change. In the observed-table loop, the local value only holds observedTable[q, p] before ToString("0"). Its odd indentation also makes the block look broken. Formatting the element directly gives the same text for long, and it probably would for any integral type the array holds. The element type is worth a quick check.

Likewise, d exists only to call Subtract against mainForm.timeAnalysisStarted. Calling DateTime.Now.Subtract directly reads the clock once at the same point, so the Hours, Minutes and Seconds output is unchanged. I am leaving the once-a-day hours wrap alone. This work is purely a cleanup. A test should confirm that the generated report matches the current output for a fixed input, especially the p-value thresholds and the observed-count cells.